The score leaderboard methods in ScoreDataManager set up a local id as an empty string and then overwrite it with the leaderboard constant. This adds noise without adding behaviour. The code should say directly which leaderboard it reports to and loads from, so it is easier to read and maintain.

In both ReportScoreToSocial and LoadScoreFromSocial, a local id starts as string.Empty and is then set straight to GPGSIds.leaderboard_score. The empty starting value is never read, so the variable only repeats the constant. It looks like it was left for a platform switch that never came. I plan to pass GPGSIds.leaderboard_score straight to Social.ReportScore and assign it straight to leaderboard.id. The value used stays the same. Another option is to keep a single readonly field for the id. That adds a name for something the constant already names, so I don't want it. The callbacks and their log-only behaviour stay as they are.

The same kind of cleanup is happening across GameManager: assignments that are set to null just before being replaced, and redundant ternaries. I'm making this change to match. Behaviour does not change, so no new test is needed. A check that the reported and loaded leaderboard id still equals GPGSIds.leaderboard_score would pin it down, if the Social calls can be stubbed.